In the radiation curse, an infected player who keeps standing next to the carrier still gets cured when their countdown runs out. Staying in contact should keep resetting the countdown to full, so that infection only ends once the player has been away from the source for the configured number of seconds.

The spread loop currently skips any player whose ViewID is already in _infection, before it checks distance at all. An existing comment says this is on purpose: only the holder is refreshed. As a result, a player who stays within 2.2 units of the source never has their timer reset, and the infection wears off after CfgInfectionSeconds even while they are still in contact. I will stop skipping on infection and skip on the source instead. That keeps the source from refreshing itself through distance zero. Then, within range, an already-infected player has their entry set back to CfgInfectionSeconds and the loop continues without setting changed. That way the synced set is not marked dirty and the once-per-level announcement is not touched. Only a brand-new infection takes the existing path.

The radiation test should pin this down. With an 8 s infection, Bob stays beside Alice for longer than 8 s and must glow on every look. After he moves away, he must lose the aura 8 s after his last contact. Re-infection must still produce only one IRRADIATED announcement. Alice's health assertion probably also needs updating for the longer run.